In the Zigzag movement, the code that picks the next target position keeps its sideways step count in a one-letter variable, `i`. That makes the lateral step and forward distance hard to follow. The name should say what the value means, with movement unchanged.

`GetNewTargetPosition` chooses a side. It forces side 1 when x equals -3 × 1.5, and otherwise probably branches on the opposite edge or picks randomly between 0 and 1. It then converts x to a grid column, `currentX`, and draws a step count with `UnityEngine.Random.Range`. That count is negated when moving left, and its upper bound depends on `currentX`, which keeps the target inside the three-column range on either side. The same value sets both the new x, `(currentX + i) * 1.5f`, and the forward distance, `Mathf.Abs(i) * 1.5f`. Calling it `i` suggests a loop index, which hides that it is a signed column shift.

I'm only renaming it to `shift`. I leave the redundant second reset to zero and the switch untouched, so the behaviour cannot drift. This fits the other small cleanups going in alongside it, such as clearer parameter names and dropped unused locals. A test should confirm that targets stay on the 1.5 grid within ±4.5, and that z decreases by exactly the absolute shift times 1.5.